The fruit selection code hard-codes the sound name "Sound_Select_10" as a string literal and builds the plus sprite and object names by concatenating "Plus" with the number 1. Sound identifiers should come from the shared game definitions so they stay consistent and are easy to rename, and the plus-sprite naming should be plain and readable.

When a fruit is selected, the code plays "Sound_Select_"+index for indexes under 10 and falls back to the literal "Sound_Select_10" otherwise. That literal duplicates a resource name that probably belongs with the other game constants in GameDefine. I'll reference a GameDefine constant there instead, which means adding SOUND_SELECT_10 to GameDefine with the same value, "Sound_Select_10", so playback doesn't change. I'm leaving the computed branch as it is, since a per-index name can't be a single constant.

The plus marker setup calls CreateSprite("Plus"+1) and sets plusGO.name = "Plus"+1. Both evaluate to "Plus1", so writing "Plus1" directly keeps the sprite lookup and object name identical while removing the confusing concatenation. The main thing to check is that the GameDefine value matches the existing sound asset name exactly. A check should confirm that selections at index 10 and above still play the same sound and that the plus sprite still loads.